When pipe runs are gathered and shown, pipes in the second run sometimes list end structures that do not belong to that run, or the command fails when it reads them. The listed run elevations also do not reflect the elevation mode. Each pipe should show its own start and end structures, and run elevations should be computed before the results are shown. The file should also build without ambiguous Civil 3D type names.

In the block that walks the parts of `pr2`, each `PipeInfo` is taken from `pr2.GetParts()`, but its connected structures are looked up through `GetPipeInfoConnectedStructureInfo(pr, pi, ...)`. That searches the first run for structures that belong to a pipe in the second run. The result is probably a wrong structure or a null. If it is null, `structA.Handle` or `structB.Handle` throws when the display rows are built. The fix is to pass `pr2`, the run the pipe came from. I am not adding a search across both runs, because a pipe's end structures belong to the run it sits in. Searching both runs would hide mistakes of exactly this kind.

Once the view-model runs are assembled, nothing computes their elevations. I will call `poPipeRuns.ProcessElevations(vmpipeRuns)` before `tr.Commit()`, so that it still runs inside the open transaction in case it reads database objects. Whether it needs that transaction still needs a look. Separately, the names `Pipe`, `Structure`, `Alignment` and `ProfileView` are probably ambiguous because of the namespaces this file imports. Another file here now fully qualifies `Pipe` as well. I will alias all four to `Autodesk.Civil.DatabaseServices` next to the existing aliases. A test should build two runs and check that every pipe in the second run shows the handles of its own end structures. It should also check that run elevations are filled in after processing.